The rule for trimming old system and alarm logs is only reachable through the view's OnCleanOldLogs handler. Because of that, tests and other callers outside the UI cannot apply the same retention rule. The rule should be callable directly, and the view's behaviour should stay the same.

Right now OnCleanOldLogs in the view reads Settings and resolves ILogService and IAlarmLogService. It then makes two choices. If IsStoreLogDaysOption is set, it cleans the system log by date, using SelectedStoreLogDaysOption cast to int; otherwise it cleans by record count, using SelectedStoreLogRecordsOption. The alarm log gets the same treatment with its own flag and options. None of this logic depends on the view. It lives there only because that is where the handler is, so the settings-driven rule cannot be tested without the view.

I'll move the two branches into a static CleanOldLogs on LogService. It takes the SystemSettings and both services as parameters instead of resolving them, so a test can pass a real container's services or mocks. A static method keeps the call site a single line and leaves the ILogService interface untouched. The view method then simply forwards its Settings and the resolved services. The cast to int and the choice between date and record cleaning must stay exactly as they are. A test should set each flag both ways and check that the matching clean method runs for each log.